The leader formatting object, like much of the formatting code, reads its properties through bare integers such as 146, 148, 149, 150, 106 and 290. No one reading the code can tell which property is meant without a lookup table, and a wrong number would go unnoticed. Every property lookup should say which property it reads (leader-pattern, leader-length, rule-style, rule-thickness, line-height, the optimum component) in a form a maintainer can check at a glance. Rendering behaviour must not change at all.

Right now the leader code works out its style with @get(146) and @get(149), which are leader-pattern and rule-style. It computes width from ((LeaderLengthProperty)@get(148)).@get(290), which is the optimum of leader-length. It reads @get(150) for rule thickness when raising thick rules, and @get(106).@get(290) for block-progression. The auto-width path tests GetHasPropertyNotInherited(148) before reading it. All of this is correct, but nothing in the code says which property each number is. The other formatting, table-caption and PDF code has the same habit with 93, 66, 219, 101, 98, 289, 142, 27, the bleed and trim ids, and 313 and 314.

My plan is to replace every literal with a named constant from the shared Ids class: LEADER_PATTERN, RULE_STYLE, LEADER_LENGTH, OPTIMUM, RULE_THICKNESS and LINE_HEIGHT here, plus MAXIMUM, ID, FONT_SIZE, OVERFLOW and the others elsewhere. I could add private constants inside each class, but the same ids such as OPTIMUM and ID appear across many files. One shared table keeps them defined once, so two files cannot drift apart. I also want the change to stay a pure rename. The casts, the getMps and getString calls and the _calculatedMaxWidth logic all stay exactly as they are.

The real risk is a constant whose value differs from the literal it replaces. That would silently read the wrong property. So I need to check each name against the number it stands for, paying special attention to the paired bleed and trim sides in the PDF writer, where a name can easily be attached to the wrong edge variable. The best test pins each constant to its old integer value, for example LEADER_LENGTH being 148 and OPTIMUM being 290. It should also check that rendering a document with leaders, rules, captions and bleed boxes gives the same output as before.